The game's test harness can only drive one signed-in player, so there is nothing to exercise the social features that need a second person. That covers the pet browser across owners, likes that should count once per user and notify only another owner, comments and notifications. Tests need a quick way to set up two players with published pets, sign back in as one of them, and open screens the way the game itself does.

Today the GameTest base offers helpers like HomeWithPets, which boots, makes one account with some pets and opens the home signed in. It assumes a single user. Social tests need a second owner's pets in the backend and then need to act as the first user. I'll build that from the existing pieces. Boot and CreateAccount make Pip and capture DBUserMgr.Instance.SelfUserId. PublishPet is called for Biscuit, then for Mochi with false. GameHost.Restart(false) starts a fresh run, and Kit is made with Pickle. Pet ids then come out 1 and 2 for Pip and 3 for Kit, which the tests rely on, for example "Petz ID#3" and the newest-first order Pickle, Mochi, Biscuit. The helper returns both user ids so tests can check paths like user-data/notification/{kit}.

Signing back in is its own helper, SignInAgain. It restarts, boots, calls DBUserMgr.Authentication.Login through Answer, and asserts success with the message on failure. It then waits a frame. I use a real restart and login rather than poking SelfUserId, because a second session must behave like a real one.

Open is for screens that are reached only from inside the game, such as notifications. It loads the scene from the topmost ViewController.LoadedPopUpScene, so PassDownObject gets its records as in play. It waits until the scene loads, then runs a few frames so Start has run before the test asserts anything.